When a player links a social account and a login-bonus reward is granted right away, the new social id, name and avatar can be lost or not yet announced when the reward logic runs. The social link should be saved and broadcast before any bonus is handed out.

In SetSocial, the code sets data.id from SocialPref() plus socialId and stores socialname and socialava. Next it checks data.loginBonus and, if a WindowAdReward is open, calls GetReward for the login bonus coins. Only after that does it call Save() and fire onChangeSaveAction(false). So the reward path runs while the new social identity exists only in memory and listeners have not heard of it. If GetReward throws, the catch only logs "SetSocial dropped" and the link is never saved. GetReward probably also touches save data or triggers its own save, which would act on state the rest of the game has not yet been told about.

The fix is to move Save() and the onChangeSaveAction call up so they run right after the social fields are set, before the bonus check. I keep the bonus step where it is and do not change its condition; only the order changes. A test should set up an open reward window with loginBonus false. It should check that the social id, name and avatar are saved and the change action fires before GetReward is called. It should also check that a failure inside GetReward still leaves the social link saved.